In the startup intro, the second image should fade in gradually from about the three-second mark. Instead it appears almost fully opaque the moment its window starts, so there is no visible fade. The transition should ramp up smoothly from transparent.

The fade branch runs while TotalMilliseconds / 10 is above 300 and at most 510, so from 3000 ms to 5100 ms. The alpha passed to misstexture[15], though, is (TotalMilliseconds - 300) / 10. At 3000 ms that already gives 270, which is past the 0–255 range. The image therefore starts out fully opaque and never fades. The window test works in hundredths of a second, but the subtraction was written in those same units against the raw milliseconds, so the offset is wrong by a factor of ten. I only need to subtract 3000 instead of 300. Alpha then runs from 0 at 3000 ms up to 210 at 5100 ms, and the later branch takes over after that.

A test should draw the intro at two times and compare the pixels. One time is just inside the window, around 3050 ms, and the other is after it, around 5200 ms. The two should differ, which fails today because the image is already opaque early in the window.